In the property grid context menu, once FestsetzenMenuItemText is set to an empty text, the second menu item is removed and never comes back, even if a text is set again later. Setting a non-empty text again should bring the item back with that header and the WertFestlegenCommand.

Right now the menu setup writes the reset text and ResetUserValueCommand into item 0. If FestsetzenMenuItemText is null or empty, it removes the second item when the count is above one. Otherwise it writes the header and command straight into contextMenu.Items[1]. Nothing ever puts that item back after a removal, and the comment even documents this as permanent. So going from empty back to a real text either does nothing visible or indexes past the end of the collection. That depends on how this method is reached, and I should check the callers.

The smallest fix is to add a fresh RadMenuItem in the non-empty branch when the count is below two, then fill it in as before. Building the whole menu from scratch each time would also work, but it would throw away item 0 and anything else configured on the menu. The new item gets only a header and a command, so I still need to confirm that the original second item carries no other styling or bindings. I'll also update the comment. A test should cycle the text from set to empty to set and check that the count ends at two and that item 1 has the new header and WertFestlegenCommand.